The servant tests have no coverage for selling servants from the dorm. The sale path is still untested: choosing servants to sell, the gold and reward items that come back, the confirmation list shown for rare servants, the rewards popup, and locked servants that cannot be sold. The warning when a sale would push an item past its holding limit is untested too. The SellServants scene also holds a confirm popup and a rewards popup that the placeholder scene setup does not build correctly, so a sell test cannot reach them. Tests are wanted that cover selling end to end.

The fixture fills in what the scene files hold through the SceneFiles table. For each scene it has entries of component, field and value. The value is either a prefab carrying a given component, the scene's logic, or a transform of the scene. The hook walks every matching component under the logic, builds the value, then looks up the field by walking base types and sets it. The field lookup only happens at the end, after the value is built, and it loops until it finds a field, so every entry has to name a real field that takes an object.

SellServants cannot be tested with only its cell prefab entry. The sell flow goes through a ServantsPopupLogic confirm list and an ItemPopupView rewards view. The placeholder conventions do not say whether these objects start active or what their own cell prefabs are. The popup's title label has to be active. The popup component itself has to be active. PopUpView has to have woken with the scene and then sit hidden, so its Awake has run before the sale shows it. Setting a field cannot express any of this, because the fact is about the object's active state.

So I am adding two value kinds, "active" and "woken", instead of special-casing these objects somewhere else. The table comment already says this data is what should move into the start's scene table later, so keeping it in the same table keeps it in one place. To support them, the field lookup has to move ahead of the value construction. It also has to allow an empty field name, which means the component's own GameObject. For an empty name the loop must not run at all, or it would walk off the type hierarchy. For "active" I activate the held object. For "woken" I activate it and then deactivate it so Awake has run. Either case skips the SetValue with continue. The other kinds keep their old behaviour, and their non-empty field names still resolve in the same way. The two popup prefabs, UITableViewSellServantsPopupCell and UITableViewItemPopupCell, go in as ordinary prefab entries.

The first test grants two servants, opens SellServants from dorm button 3, and taps each one through a SelectToSell helper on sellTableView. It checks the running total labels for gold (+200) and sand powder (+1). It presses sell. An account near the item limit may get a warning alert, so the test answers it if one appears. Then it confirms the popup's two-row dataList, waits for the rewards view to become active, and asserts gold, item 1001 and 1002 counts and that both servants are gone. After dismissing the rewards, the first sold servant should no longer be in the list.

The second test locks one of two servants through the lock mode toggle and waits for the button to deselect. It checks that tapping the locked servant leaves sellButton disabled. Then it fills item 1001 up to GameSetting.Inst.ItemMaxCount and reopens the scene so the counts refresh. It selects the free servant and presses sell. It expects the SELL_SERVANTS_AMOUNT_LIMIT alert, answers the second button, and asserts that both servants remain.

Edge cases to watch: the helpers used here (OpenFromDorm, Alert, AnswerAlert, GrantItem, Settle) need checking that they exist and behave as assumed. The exact reward amounts depend on the servant table data for 10001000 and 10003000, and I should confirm those. Whether answer index 1 cancels the sale also needs a look at the alert's button order.